The manufacturing/CAM export command treats Brep objects as the STL content. It says "no STL object" when only meshes exist, and it selects the wrong objects otherwise. It should find and export the mesh objects, which the STL Wizard's output probably is, so the command works on prepared STL geometry.

Right now the command gathers its export candidates with FindByObjectType(ObjectType.Brep). The error message and the comment both talk about STL objects. STL geometry is triangle meshes, and the STL Wizard probably produces meshes, so a document holding only wizard output hits the "There is not any STL object" error. A document that also has leftover Breps gets those Breps selected and exported instead. The fix is to query ObjectType.Mesh. I'll keep the null-or-empty check, the error dialog and the select loop as they are, and update the comment so it says it selects every mesh.

One edge case stays: objects the user already selected stay selected and get exported too, so stray Breps can still go out. I'm not changing that here. A test should confirm three things: a mesh-only document gets past validation, those meshes end up selected, and a Brep-only document now shows the error.